Two analysis tests, the ACBC HB test AcbcHbEndsAtEngineUnlockRefusal and the helper that runs ACBC monotone regression, each build the same "cars" ACBC exercise inline. Each one sets up the attribute and level lists, the exercise, and one respondent's BYO and choice-task data. The duplication means any change to this fixture has to be made twice, and the two copies can quietly drift apart. I want the cars setup to live in one place that both tests share, and the behaviour of both tests must stay the same.

At present AcbcHbEndsAtEngineUnlockRefusal builds the fixture itself. It creates three predefined lists (carattributes with Brand and Color, brands with A and B, colors with Red and Blue). It then creates a CAcbcExercise named "cars" with two CAcbcAttribute entries that are included in BYO. It registers the name with the NameManager, adds the exercise and its ana, and calls AnalysisRunTests.WriteData for the sys_ACBC_cars_* and cars_ChoiceTask* variables. RunAcbcMonoReg has a near-identical copy of all this. The only difference is that it loops over an inline array where the HB test uses an aLists local. The data rows match exactly.

AnalysisRunTests already holds shared helpers such as WriteData and a MaxDiff "fruit" exercise builder, so that is the natural home. I'll add an internal static method there that takes the CStudy and builds the whole fixture. Inside AnalysisRunTests it can call WriteData without qualification. Both tests then make a single call and go on to AnalysisRunTests.Run as before. I'm not turning it into a test base class, because these test classes already reach for AnalysisRunTests statically, and a static helper fits that pattern.

The main risk is a subtle difference between the two copies. Comparing them, the lists, attributes, variable names and values are identical, so one helper keeps both behaviours. The helper must keep using the study's own GetNextExerciseId, and the name registration must stay ahead of AcbcManager.Add. No new test is needed. The existing HB refusal test and the mono-reg test should pass unchanged, and that confirms the refactor kept the fixture the same.